Converting a delimiter value to its readable form gives wrong text when the value contains a semicolon along with other delimiters. The readable names should come out intact and match each original character exactly, so that users see the delimiters that are really configured.

ReplaceReadable walks arrayDelimitersValue in order and replaces each raw delimiter with its entry from arrayDelimitersReadable, all on one StringBuilder. Because every pass runs on the output of the earlier passes, any readable text already inserted is scanned again by later passes. The semicolon entry is probably positioned after delimiters whose readable names contain a ';'. Its pass then rewrites those semicolons and corrupts text that was already converted. The result depends on array order, not on the input.

I could reorder the arrays, but the readable table is probably used elsewhere in index order, so I leave both arrays alone. Instead I look up the semicolon's index with Array.IndexOf and replace it first, before any readable text exists. The loop then skips that index. This relies on valueSemicolon being in arrayDelimitersValue; I need to confirm that. A test should pin down a value that mixes a semicolon with the other delimiters and check that the readable string is exact.